The MfpCounter entity (Watchdoc statistics, V54) filters on the QueueId primary-key column in its select, delete and update queries. That filter is currently written as if QueueId could be null. QueueId is a key, so it should be matched as a non-null ASCII identifier. This keeps the generated SQL consistent with how the column is actually defined, and with how other ASCII key columns are compared.

In the select-by-key, delete and update query builders, the current code adds the QueueId condition with AddWhereEQ(ColumnNameForPropertyQueueId, entity.QueueId, acceptsNull: true). The User condition is added plainly. The update path also throws InvalidOperationException when QueueId has changed between before and entity, which shows that QueueId is treated as part of the primary key. A nullable comparison on a key column is probably a leftover from the generator's view of the property. It may also produce an IS NULL branch or a parameter type that doesn't match an ASCII column, which can hurt index use. I want all three places to say ascii: true and drop acceptsNull.

The question is whether dropping acceptsNull changes behaviour for a null QueueId. It probably does: the comparison becomes a plain equality that matches nothing. That is acceptable for a key, but the column definition and the insert path still need checking to confirm that QueueId is really non-nullable and ASCII. Because this entity is generated, the template or generator metadata for QueueId probably needs the same correction, or the change will be overwritten. Tests should check that the select, delete and update queries emit an ASCII-typed equality on QueueId with no null handling.